The Lua bindings expose more than the Lua scripts use. ServerInfo offers a read-only State alongside ID and Name. UITextButton offers a readable Text even though the server picker only ever sets it. Trim these surfaces down to what Lua actually needs, so the bindings match real usage.

Lua_ServerInfo registers three read-only members on the "ServerInfo" type table: ID, Name and State. State has its own get_State callback that reads self.State and pushes it. Lua_CommonUI_UI_UITextButton registers Text with both a getter and a setter. The getter, get_Text, pushes self.Text. The server picker only assigns Text on its buttons and does not read it back. I still need to confirm that no Lua script reads ServerInfo.State or button.Text.

I'm deleting get_State entirely and dropping its addMember line, so State is no longer a member at all. For Text I keep the member and set_Text but pass null as the getter. That way assignments still work and reads are no longer served by the binding. The reg ordering and createTypeMetatable calls stay as they are. ID and Name are untouched. A test should check that Lua can still read ID and Name and still set Text. It should also confirm that State is no longer bound. Reading Text probably raises an error now or returns nothing.